The shuttle-related trigger and fabricator code uses vague local names such as `component`, `componentInChildren`, `obj`, `sc`, `ho` and `dor`. These say nothing about what they hold, which makes the logic harder to follow. Rename them so each one says what it holds, keeping behaviour the same.

In the exploding shuttle zone trigger, the code puts Sprocket back in control and gets him out of the shuttle. It then fetches the `ShuttleController` from the other collider into a local called `component`, calls `destroyShuttleHandler()` on it if it exists, and activates the barrels. The name `component` says nothing about what it holds. I'll call it `shuttle`, because that is what it is. Nothing else changes: the null check, the call and the order of the steps all stay as they are.

The same vague naming shows up in related files, so I'll rename those in the same pass for consistency. That covers `componentInChildren` in the outer-space mover, `obj`, `sc` and `ho` in the shuttlebay fabricator, and `obj` and `dor` in the fabricator base and level 0. Each name is local or a parameter, so callers don't change. Renaming the parameter of the virtual `ProduceDoohickeyItem` is probably fine because C# matches overrides by signature, not parameter name. Named-argument callers still need a check. Since nothing changes behaviour, existing play-through checks should pass unchanged.